Change-log entries across the entity components are tagged with a scattered mix of change-type names. Edits alone appear as Edit, UpdateRecord or Gate_UpdateGate, inserts and deletes vary in the same way. Each operation should carry one consistent change type, so log records can be filtered and reported reliably.

In this component the update path logs with ChangeTypesForLog.Edit and the delete path logs with ChangeTypesForLog.Deletion. Both calls sit inside a TransactionScope, and the delete logs before the row is removed. Other components tag the same kinds of operation with Edit, UpdateRecord, Gate_UpdateGate, New, Add, Create, InsertNewRecord or DeleteRecord. The result is that a report asking for "all updates" has to know every synonym. I am settling on Insert, Update and Delete as the canonical values and switching every InsertNewLog call to them. I am not adding a mapping layer that translates old names, because that would keep the duplication alive.

This file only needs its two arguments changed. The transaction structure and the log-before-delete ordering stay as they are. Whether the old enum members are still used anywhere, and whether existing log rows or report filters depend on their stored values, still needs a look. A test should check that update and delete write logs with Update and Delete respectively.